Several arithmetic and assignment expressions across the viewer's helper code carry casts that do nothing, such as casting both operands of a division to double. They clutter the code and suggest conversions matter where they don't. Tidy them up without changing any computed value or displayed text.

In GetVideoSize the aspect ratio is computed as (double)nWidth/(double)nHeight. Once the left operand is a double, C# promotes nHeight to double anyway, so the second cast is noise. The quotient, and therefore the 1:1, 4:3 and 16:9 ranges, come out the same. The same holds in the message-box helper, where frmMsg.nLinkLength is assigned from (int)nLinkLength. That cast only makes sense if nLinkLength is something other than int. It is probably already int, so I'll confirm its declared type before dropping the cast; a narrowing conversion must not be removed by accident. The same redundant double casts appear in the duration, encoding-progress and playbar calculations elsewhere, so I'll clean those up too.

I keep one double operand in each division, because removing both casts would turn it into integer division and change the results. Edge cases stay as they are. A zero nHeight still gives infinity or NaN, matching none of the ranges, so it still yields an empty string. A test should check that GetVideoSize returns the same labels for common resolutions and for a zero height.